The code that computes the next Sequence for a related row is harder to read than it needs to be. In both the new-relate branch and the old-value branch, each foreach over the relate dictionary first copies the loop variable into a redundant local before building the equality WhereClause list. The MAX(Sequence) result is also parsed into a variable named ntmp, which says nothing about what it holds. Please make these four loops and the two sequence blocks easier to follow without changing behaviour: the same where clauses, the same empty-result-as-zero rule, and the same next sequence.

Today the method handles two cases, one driven by row_new_relate and one by dicOldValue_Relate, and they follow the same pattern. Each builds a list of WhereClause objects from the dictionary, with every key as FieldName, Equal as the operator, and the value as TargetValue. It passes that list to db.GetDataCountExistRecord. Later it clears the list, rebuilds it the same way, and asks db.GetData for "MAX(Sequence) AS Sequence". It takes the first row, turns the Sequence field into a string, parses it into ntmp when the string is not empty, and sets seqNext to ntmp plus one.

Nothing here is broken. The cost is in reading it. Inside each of the four foreach loops the KeyValuePair is first copied into a local _data and only that copy is used. The copy adds nothing. The value goes into an object initializer straight away, and no lambda or deferred delegate captures it, so there is no closure to guard against. The old C# foreach-capture rules that sometimes made such a copy necessary don't apply here. Using data.Key and data.Value directly gives exactly the same WhereClause contents. I'm removing the copy in all four loops so they match.

The name ntmp hides what the number is. The comment above the first block already explains it: the MAX over existing sequences, where NULL comes back as an empty string and counts as 0, so sequences 1 and 2 lead to 3. Renaming it to maxSequence makes seqNext = maxSequence + 1 read like that comment. I'm renaming it in both blocks, since they are the same logic and should read the same way.

I'm deliberately not pulling the repeated where-clause building or the MAX-sequence lookup into a shared helper, even though the duplication invites it. The task asks for readability inside the existing shape with no behaviour change, and a helper would mean a new method name and a bigger change to review. The same goes for the slightly odd guard rs_seq != "" && rs_seq != null. The null test comes after the string has already come from ToString(), and rs_seq.ToString() is called on something that is already a string. Those are harmless. Tidying them is a separate step, and changing the order of the checks is not something I want to mix in here.

Edge cases stay as they are. An empty or NULL maximum still yields 0 and a next sequence of 1. A non-numeric string would still throw from int.Parse as it does now. If GetData returned no rows, FirstOrDefault would still give null and indexing it would fail the same way. The rename is local to each block, and maxSequence doesn't clash with any other name in those scopes, so nothing else in the file or the project needs to change.

A test should pin the observable behaviour on both branches. With no existing matching rows, the assigned Sequence should be 1. With existing sequences 1 and 2 under the same key values, it should be 3. The where clauses passed to the data layer should contain one Equal clause per dictionary entry, carrying the original key and value. Those expectations should hold before and after the cleanup.